The test suite starts its helper programs under Mono in several places, and each place builds the mono command line and sets the data-root environment variable on its own. The ixtadex program tests, the drvlet program tests and the peer runner all repeat this logic. I want it in one shared place so the tests stay consistent and easier to maintain.

Right now StartInfo in IxtadexProgramTests builds a ProcessStartInfo for "mono" with the quoted path of ixtadex.exe beside the test assembly. It turns off UseShellExecute and sets Oslib.DataRootVariable to m_dataroot.Path. After that it adds XDG_CONFIG_HOME and GARTEDOR_SHOWMESSAGEDISABLED. DrvletProgramTests.Run and Peer.Run contain the same construction, and DriverextTests reaches into DrvletProgramTests to borrow its Run. The DataRoot class already owns the data-root folder, so it is the natural home for a static StartInfo(dataRoot, program, arguments) that does only the shared part.

A Run built on top of it can redirect output and keep the 60000 ms wait assertion. In this file I keep the two extra environment variables because they belong to ixtadex. Every other caller of the old Run helpers has to move over, and I still need to check whether anything else used Peer.Run. The existing tests are enough to pin the behavior down. They should still pass with the same exit codes and output.